The power-school button's tap bounce grows and shrinks at a constant linear rate, ignoring the ease-out curve it is meant to use. It should feel snappy, like the other eased UI motions. The grow and return timing and the scale range stay as they are.

In both loops of the tap animation, the coroutine computes an eased value `a` from `t` with `EaseHelper.GetTweenValue` using `easeOutCirc`. It then throws that value away and passes the raw, clamped `t` to `Vector3.Lerp`. So the scale from `originalScale` up to `originalScale * scl` and back moves linearly, and `a` is dead code. The fix is to lerp by `a` in both halves. I'd rather do that than delete the ease call, because the intent is clearly an eased bounce. The map navigation and icon picker transitions have the same mistake with their own tween values and get the same fix.

Because `t` is clamped to 0..1 and the ease runs from 0 to 1, the endpoints stay the same. Each half still ends exactly at its target scale, and only the curve in between changes. The interval and the use of unscaled time stay untouched.